There is no test showing that a scene containing an imported point cloud survives a save and reload. A user imports a point-cloud database through the PCL loader popup, adjusts how it looks, saves the scene, and later reopens it. On reopening, the cloud should come back once, under its original name, pointing at the same database file, with the same points, the same appearance settings and its collider. Without a test, a regression in that path is easy to miss: the cloud could be duplicated, lose its settings or fail to reload.

The scene loader tests build a `SceneLoader` through a `Loader(sceneObjects, file)` helper. The helper gives the loader a plugins object with `UnitySerializer`, `SampleCustomSerializer` and `MetadataPlugin`, and turns off post-loading collider creation. It offers no way to swap in another plugin. Point clouds are serialized by `OctopclSerializer`, which is a different plugin, so the existing helper cannot exercise that path at all.

The simplest change is to give `Loader` an optional `Type plugin = null`. It adds that type with `plugins.AddComponent(plugin ?? typeof(MetadataPlugin))` and casts the result to `PluginSerializer`. Every existing caller keeps exactly the current three plugins. I prefer this to a second helper or a list of plugins because only the third slot needs to vary, and duplicating the setup would let the two helpers drift apart. The cast will throw if a caller passes a type that is not a `PluginSerializer`. That is acceptable in test code and shows the mistake immediately.

The test reproduces what the user does. First it writes a small text database into the temp directory with three points and their colors. Then it creates a `PclLoader` whose `sceneObjects` is a fresh scene and calls `ImportPointCloud` on the database, as the popup does. It finds the `OctopclTreeServer` and checks that it holds three points. It also sets a non-default `splatSize` of 2.5 on the `OctopclAppearance`, so the round trip has something to prove. Next it saves with a loader using `OctopclSerializer`, loads into an empty object with a second loader, and calls `pcl.LoadPointcloudDatabases(loader.LoadedScenePart, loader.scenePath)` the way the application events do. Both steps run through `FramePump.Run`, waiting on `m_Saved` and `m_PostLoaded`.

The assertions should pin down the failures I care about:
- Duplication: there must be exactly one tree server after the reload step. The serializer restores an object and the database reload then runs over it, so a second cloud could appear.
- Identity: the server is named "cloud" from the file name, `filePath` equals the database path, and its points match the original.
- Appearance: there is a single `OctopclAppearance` with `DEFAULT_WHITE` and splat size 2.5, and three white point colors. This suggests the imported colors are not applied under the default white appearance; I should confirm that against the appearance code before relying on it.
- Structure: an `OctopclTreeCollider` exists, and `pc_pool.pooledObjects` holds exactly one entry, so the pool is not rebuilt twice.

No other code needs to change. The test does rely on `PclLoader` and the cloud components working outside the editor popup, and on the text database format being parsed as six columns. If any assertion after the import fails, that points to a real save or reload defect rather than a test problem.